Several test classes each keep their own private helper that drops the lobby connection and waits for the game to log in again. The helpers are called Reconnect, Relogin or LogInAgain, and each is followed by a slightly different wait. Because they are copies, they drift apart and any fix has to be made in each one. The test harness should offer a single way to simulate a dropped connection and a fresh login. Every test should use it, so the behaviour lives in one place and reads the same everywhere.

Every copy does the same core thing. It counts the "HandleLobbyMessage: LoginSuccess" log lines, taps "NetworkController.LobbyDisconnect", and runs until that count grows. The copies differ only in what they do afterwards. The one in ServicesTests runs Play.Step. The one in HomeTests runs one frame. The one in DeckTests waits with RunUntil(Play.AtHome). LoginTests and StoreTests do nothing more. I'll put only the shared core on Play as Relogin and have it return the Play. Each caller then chains its own extra wait: Relogin().Run(Play.Step) in ServicesTests and Relogin().Run(1) in HomeTests. That keeps every test's timing exactly as it is, instead of folding one caller's wait into everyone's.

DeckTests needs extra care. Its old Relogin also waited for Home, and OpenDeckBuilder then tapped the deck builder button. I'll move that RunUntil(Play.AtHome, what: "Home") to the top of OpenDeckBuilder so the button isn't tapped before Home shows. That wait should return at once for any caller already at Home, but the other callers of OpenDeckBuilder still need a look to confirm it. LoginTests's old Reconnect did not wait for Home either, so its behaviour stays the same. This is a behaviour-preserving refactor, so no new test is needed. The existing login, store, services, home and deck tests should pass unchanged, and that pins it down.